The base view model for the listing/delisting order pages quietly supplies do-nothing or generic behaviour for page loading, refresh, input-change handling, amount and price validation, the confirmation message and order sending. A page that forgets to provide one of these still builds and runs. It then silently never sends an order, shows an empty confirmation, or validates with rules that may not suit it. Each concrete page should be forced to define all of this itself, so a missing piece fails the build instead of slipping through unnoticed.

Today HangEntrustViewModel is a concrete class whose lifecycle and order hooks are all virtual with bodies. LoadPage hooks HQForTradeHelper.Instance.ReciveCurStock to UpdatePirce and calls SubHQ(true). UnLoadPage unhooks it. RefreshCurrent calls SubHQ(false), re-runs OnDgIndexChange for the current DgIndex, and fetches the balance when SelectAccount is set. OnStockCodeChange, OnPriceChange and OnSelectAccountChange are empty. CheckAmount and CheckPrice reject values <= 0 with the AmountLT0 and PriceLT0 tips. GetMsg returns an empty string. SendEntrust clears result, sets isOK to false and returns false. That last one is the real trap: a page that does not override it sends nothing and gives an empty-string error.

The fix I want is to make the class abstract and turn exactly these members into abstract declarations. The compiler then makes every derived page state its own behaviour. One alternative is to keep the virtuals and throw NotImplementedException in the risky ones, but that only fails at runtime when a user clicks submit. Another is to keep CheckAmount and CheckPrice as shared defaults, since they are reasonable. I would rather make them explicit per page too, because listing and delisting may want different limits. A page that wants the old rule can still copy it. Refresh, SetBusy and the submit flow stay virtual or concrete as they are.

The cost falls on the subclasses. Any derived page that relied on the base LoadPage/UnLoadPage now has to subscribe and unsubscribe the quote event and call SubHQ itself. If it forgets the unsubscribe, the handler leaks across page switches. Any override that calls base.LoadPage(), base.CheckAmount() or similar will no longer compile and needs rewriting. Each page needs real bodies for the three change handlers, GetMsg and SendEntrust, and the out result and isOK handling must stay correct on the failure paths. The delisting page view model, which probably derives from this base, needs a look. I also need to check that nothing, such as a XAML design-time DataContext, constructs HangEntrustViewModel directly, since that becomes impossible.

Tests should cover each concrete page separately. CheckAmount and CheckPrice must reject 0 and negative values with the right tip and accept positive ones. LoadPage followed by UnLoadPage must leave no ReciveCurStock handler attached. RefreshCurrent must still requery the selected table and the balance. SendEntrust must report a non-empty result when it fails, not the silent false of the old default.